The form class copies `this` into throwaway locals (`w`, `we`) before calling its own methods in `OnPaint` and `GameThread`. This noise hides what the code does. The wanted outcome is direct calls, with painting, the game loop and closing the form left exactly as they are.

`OnPaint` assigns `this` to `w` of type `AppFormClass` and then calls `w.Draw()`. `GameThread` declares `we = this` before its loop and uses it only for `we.BeginInvoke(new Action(we.Close))` and `we.Invalidate()`. The aliases add nothing, because the static type is the class itself, so member lookup resolves to the same methods. I can call `Draw()`, `BeginInvoke(new Action(Close))` and `Invalidate()` directly.

The one point to watch is the method-group conversion `new Action(Close)`. It should still bind to the form's own parameterless `Close`, just as `we.Close` did. The exit path still hands closing to the form's own thread through `BeginInvoke`, and the 34 ms sleep and the `FMenuScale` logic stay untouched. The same cleanup applies elsewhere: the `TypedSet` and `VertexBuffer` self-aliases, and redundant initial assignments such as `rr` and `fs`. No test should see any difference, but a quick check is worthwhile that repaint still happens each tick and that choosing exit still closes the window once the menu scale reaches 5.